In the order entries grid, clicking the first entry row does nothing, so that entry can never be deleted. Deleting any entry also rewrites the wrong order line, overwriting other products' quantities. The first row should be deletable, and only the deleted entry's product line should change.

EntradaRowClick only opens the confirmation dialog when e.RowIndex > 0, so row 0, the first real entry, is skipped along with the header. The check should be >= 0. That still excludes header clicks, which report -1. On OK, the deletion handler reads the order's lines filtered only by pedido and takes the first row returned. It then updates every line whose pedido equals _currentEntryId with those quantities. An order with two products ends up with both lines carrying one product's cantidad and recibidas. Both the query and the update need an extra condition on the product code. For that I add a producto column name to Tablas.LineaPedido.

For tests, the existing deletion test on row 1 should also check that, after the deletion, the cantidad values of pedido 7's lines ordered by producto are 4 and 5. That shows the other line kept its own quantity. A new test receives trigo, confirms the dialog, clicks row 0, and expects the grid to be empty.